Iterating a position list with foreach yields plain objects, so every caller has to cast each item back to the child type. I want foreach to give typed items while still walking them in the user's SortNumber order, not storage order, without changing which items come back.

Today POPositionListBase exposes a public GetEnumerator that returns the non-generic IEnumerator. Its POSortetEnumerator walks the items by SortNumber and returns Current as object. Because foreach binds to that public method by pattern, a loop written with var gets object, and every consumer has to cast to C. The method also sits alongside a GetEnumerator the base list probably already has. I will give the enumerator a return type of IEnumerator<C> and mark the method new, so the hiding is deliberate and no longer draws a warning.

POSortetEnumerator then implements IEnumerator<C>. It gets a typed Current, an explicit IEnumerator.Current that forwards to it, and an empty Dispose, since it holds nothing that needs releasing. The walking and Reset logic stay as they are. POBettermentListBase has the same enumerator, so it gets the same treatment.

One open question is whether LINQ or other code that goes through the IEnumerable<C> interface reaches this sorted enumerator or the base one. That still needs a look. A test should check that a foreach over the list gives C instances in SortNumber order rather than storage order, that Reset starts over, and that both Current properties return the same item.